Very large packages, those with enough allocated blocks to need a third level of hash tables, are read incorrectly when the header's separation value has its low bit set. When deciding which copy of a level-1 hash table to use, the reader looks for the level-2 table at a fixed location that is only right for the other separation mode. It may then pick the wrong table copy and follow the wrong block chains. Both separation modes should resolve hash tables consistently so that such packages read correctly.

Today the block-step values depend on `shift`, which comes from the low bit of `separation`. `Level1` recomputes both of them locally and `NextBlock` recomputes the first: 0xAB or 0xAC for the level-0 step, and 0x718F or 0x723A for the level-1 step, chosen by `shift`. The hash-table selection code does not do this. When it looks up the parent of a level-1 table, meaning `level` is 1 and `top` is 2, it calls `Table(0x723A, 2, n)` with a hard-coded constant. That value is only right when `shift` is 1. When `shift` is 0, the level-2 table sits at 0x718F, so the flag byte read at `parent + 20` comes from the wrong block. The `second` decision, and with it which of the two table copies is used, can then be wrong.

The cleanest fix is to compute both steps once in the constructor as readonly fields, right after `shift` is known, and use them everywhere. That puts `Level1`, `NextBlock`, and the level-2 parent lookup on one source of truth. I could instead patch just the one literal with another inline ternary, but that keeps three copies of the same choice, and that duplication is how this drift happened. The fields depend only on `shift`, which is fixed per package, so caching them changes nothing for paths that were already correct.

For packages where `shift` is 1, behaviour is unchanged, since the step there was already 0x723A. For packages where `top` is below 2, the level-2 branch is never reached. A test should use a package whose separation low bit is set and whose allocated count exceeds 0x70E4, then check that block chains past index 0x70E4 resolve to the expected data. A package with the bit clear should be checked alongside it to confirm nothing regresses.